The SendGrid channel code has several local variables with meaningless names: `attribute2` holds the field a dynamic content switch compares against, `obj` holds the Handwritingio content insert, and in the channel class the parsed page size and page index are called `value` and `value1`. Readers have to trace each one back to its assignment to learn what it is. Rename these locals so each name says what it holds. Behaviour and the generated template output must not change.

In the dynamic content switch builder, `attribute2` is either the `xml_attribute(...)` expression for the custom table row variable or the plain attribute name. Which one depends on whether custom table tagging is enabled and `_customTableRowSetVar` is non-blank. Both if-statement branches concatenate it into the `== '...'` comparison. The name hides that this is the left-hand side of the switch test. I'll call it `switchField`, which matches the comment saying the switch value is read from the row variable. In the Handwritingio branch, `obj` is the result of casting the embedded object to `IContentInsert`, so `contentInsert` fits. In the channel class, the `out var` targets of the two `int.TryParse` calls become `parsedPageSize` and `parsedPageIndex`, which also removes the confusing `value`/`value1` pair.

I'm keeping this to renames only. I could restructure the Handwritingio block, since the `as` cast and null check sit right after an `is IContentInsert` test and the check is redundant. Doing that would mix a logic edit into what should be a zero-risk readability pass, so I'll leave the structure alone. Every use of each local has to be renamed consistently. I need to confirm that `switchField`, `contentInsert`, `parsedPageSize` and `parsedPageIndex` don't collide with existing names in their enclosing scopes; the compiler will catch a clash with another local, but not one that shadows a field.

No new test logic is needed. The existing tests that cover switch rendering, with and without custom table tagging, the Handwritingio `<img src=...>` output, and page size and page index parsing and defaults should pass unchanged. That is what confirms the change is behaviour-neutral.